The proxy log page's code-behind uses local names that mislead whoever reads it. The MIME type list's XML root is called a permission list. The computed request column and the user GUID column are known only by numbers (column2, column3), and the relation by relation02. In the "last month" button handler, the first day of the current month is held in a variable named as the last day, and a comment has to warn about it. I want these locals to say what they hold, so readers stop being misled. The page's behaviour must stay exactly as it is.

In the page load, the code fetches the global MIME list through Serv.APIGetListXML with ListType_GlobalMIMEList. It loads the result into an XmlDocument and takes DocumentElement as xnPermissionList before selecting the "CGroupItem" nodes. Nothing about permissions happens here. The name was probably carried over from similar code and it sends a reader looking for the wrong thing. I'll call it xnMimeTypeList, because what this method walks is a MIME type list.

In the show handler, column2 is the computed "Request" column. Its expression puts the 'http://' prefix, ProxyLog_Host, the port and ProxyLog_RelURI together. column3 is the "UserGUID" column of the temporary UserList table that is built when a user group is chosen. relation02 is the unconstrained "ReqUserGroup" relation. It links UserList.UserGUID to ProxyLog_UserGUID on ds.Tables[2], and the loop later walks it with GetChildRows. None of these numeric suffixes matches any other variable, so they only make the reader stop and work out what each one is. I'll rename them to columnRequest, columnUserGUID and relation. The string names used by the data set stay exactly as they are: "Request", "UserGUID", "ReqUserGroup" and "UserList". The filter and the Clone-based copy depend on those strings, not on the local variable names.

The clearest case is btnLastMonth_Click. lastDayThisMonth is computed as to.AddDays(1 - DateTime.Now.Day), which is the first day of the current month. A comment begins with "Despite the name" to explain the mismatch. Renaming it to firstDayThisMonth makes that warning unnecessary. The comment keeps its real content, which is that this date is the exclusive end of last month's range. The arithmetic stays untouched: lastMonth is still firstDayThisMonth.AddMonths(-1), and the two text boxes get the same ToString("d") values as before. One oddity stays: the method mixes `to` and DateTime.Now. Near midnight at month end these two reads could fall on different days. I'm not touching that here, because this change is about naming only.

I considered broader cleanup as well, such as pulling the repeated DataColumn setup into a helper. I decided against it. A rename-only change is trivially reviewable: each renamed identifier is local to one method and has no callers outside it. A helper would change structure and make the review harder to trust. The same naming pass goes through the sibling admin pages, for example bAllUsers becoming bFilterUser and listAllPPP becoming listAccounts. Keeping every one of them purely mechanical keeps the whole set consistent.

What has to change alongside is only the other uses of each local within its own method. relation02 is used in ds.Relations.Add and in the GetChildRows loop, so both must be updated. lastDayThisMonth has two uses. Since these are locals, the compiler catches any reference I miss, and nothing outside the method can depend on the names. There are also no reflection or markup bindings to local variables to worry about.

There is no behaviour to test beyond confirming it has not moved. The useful check is that the last-month button still fills the start box with the first of the previous month and the end box with the first of the current month, including in January, when the start falls in the previous year. For the group filter, selecting a group should still yield only that group's users' log rows, with the Request column populated. Both are worth a quick manual run after the build succeeds.